Device channel providers need to tidy up the channel manager without extra bookkeeping. A provider cannot cleanly drop a channel that may already be gone, cannot list only the channels of its own source type, and cannot push a sample that is ignored when the channel has disappeared, such as after an unplug. Without these, provider code has to check and then act in two steps, and the channel may change in between.

Today the channel manager keeps its available channels in a dictionary guarded by sync. It offers RemoveAvailable, IsAvailable, a list of every available ChannelID, and AddChannelSample. Anything that wants only one source's channels has to filter that full list itself. I add three helpers. TryRemoveAvailable does the check and the removal in a single lock, so a double removal during unplug just returns false, and a null id also gives false. The GetAvailibleChannelIDs overload filters by id.SourceType inside the lock. I keep its spelling as written because it is unclear whether callers already use that name; that still needs a look. TryAddChannelSample returns false and adds nothing when the channel is not available.

TryAddChannelSample checks IsAvailable and calls AddChannelSample in two separate steps. A removal can still slip in between them, so it only narrows the window. I accept that rather than take the lock around the events AddChannelSample raises, which could deadlock handlers. Tests should pin false for a missing channel in both Try methods, the effect of the source-type filter, and that a repeat removal returns false.